The data file import dispatcher still keys on the older module and business-object enums. Meanwhile the rest of the data layer is moving to the shared module and business-object values in Pelbefen.Shared.Common. Imports should be routed by the same values that the stored records and other repositories use. That covers CMDB, CM, HelpDesk and Structures, and business objects such as IssueCategory, LocationStructure, LicenseInventory and CIRelation.

Custom PDF theme files should go through the same dictionary import as model spares. Translation files should import whatever module they were recorded under. The handler should also stop returning dynamic.

Today the handler loads the DataFileImport with its ImportFile and file repository. It then walks an if/else chain comparing item.Module and item.BusinessObject against ModuleType and BusinessObjectType values: CMDB, Settings, ITSM, and an ITIL/Issue pair written with fully qualified Domain.Entities.Common names. Asset is the only branch that assigns importService and runs after the chain. Every other branch returns straight from either Import or TryImport. The with-path for the repository also points at File.FileContent.FileRepository.

The need comes from the shared enums. Other repositories now compare AttributeDefinition.Module and BusinessObject against (int)Pelbefen.Shared.Common.MHModule and BusinessObjectType values, in place of ApplicationLibraryModule or AttributeDefinitionModuleEnum. The import record should be read the same way. I cast each enum to int, because the stored Module and BusinessObject are compared as integers elsewhere, and I expect the same here. Several names also change meaning rather than just namespace. ITSM configuration items and relations become MHModule.CM with ConfigurationItem and CIRelation. The old ITIL/Issue pair becomes HelpDesk with IssueCategory, which matches the service it actually invokes. The Settings entries for org structure, location and user group move to MHModule.Structures, and location becomes LocationStructure. License becomes LicenseInventory under CMDB.

For Translation, I drop the module check entirely. Translation files can probably be recorded under whichever module the user was in, and requiring one module would strand valid uploads. The same goes for the dictionary branch, which now accepts ModelSpares or CustomPDFTheme under any module and still passes request.ModelId. I could have added a separate CustomPDFTheme branch. Sharing the existing DictionaryImportService call is simpler, and the service probably branches internally. That needs a look to confirm it handles the theme object. One ordering risk follows: because these two branches ignore the module, they must stay where they are. Otherwise a translation record could be claimed earlier by a module-specific branch, which cannot happen with the current business-object values.

I change the return type from dynamic to object on both the IRequestHandler declaration and Handle. With dynamic, callers get late binding on the import result, and mismatched shapes slip through. MediatR requires the request's declared response type to match, so ImportDataFileCommand has to become IRequest<object> too. Any caller that relied on dynamic member access will need a cast or a concrete type. Those callers still need checking. I also switch the include path to nameof(Pelbefen.Domain.Entities.FileResource.FileRepository), since that is where the repository navigation lives now. The string must still resolve to "ImportFile.FileRepository", or the import services will read a null repository.

The import needs Pelbefen.Shared.Common so MHModule and BusinessObjectType resolve. Where a Domain.Entities.Common.BusinessObjectType also exists, the unqualified name could become ambiguous. I have to make sure the right one wins.

Tests should pin each (module, business object) pair to its service: Asset under CMDB, ConfigurationItem and CIRelation under CM, IssueCategory under HelpDesk, the three Structures pairs, and LicenseInventory under CMDB. They should check that Translation dispatches under any module, and that CustomPDFTheme reaches DictionaryImportService with the ModelId. One case should cover an unmatched pair, such as ConfigurationItem under CMDB, and assert it is not routed to the CM service. Another should confirm that the ImportFile and its FileRepository are actually loaded.